The pick order handlers in this area fail silently. When something goes wrong, such as a series whose NextNumber value is not numeric, the exception is caught and discarded. The user sees nothing, and the form is just left half-filled. These failures should appear as an error on the status bar.

Separately, when a pick order is created automatically on the add path, the success message says a receipt was created. The document is an issue, so the issue message should be shown.

Finally, the form objects obtained for the load-to-form paths are never released, so COM references pile up over a session.

Right now this file has several handlers shaped as try, catch, finally, where the catch block binds an exception variable and then does nothing with it. Near the end of one method there is also a bare catch with no variable at all. Together they hide every failure in series updates, form loading and the surrounding event code. The comment above the NNM1 lookup even says so: int.Parse on a non-numeric series value throws, and the outer catch swallows it. The symptom for the user is a number box that never fills, with no hint as to why.

My fix is to have each of those catch blocks write ex.Message to the SAP status bar as an error, using the short message time. That matches the StatusBar.SetText call the file already uses for success messages, so I am not adding a new reporting path. I am deliberately not rethrowing. These run inside UI event handlers, and letting an exception escape there is worse than a visible status message. The finally blocks keep doing their cleanup, because the change only adds a statement inside the catch. The bare catch becomes catch (System.Exception ex) so it can report the message too. I will also reword the NNM1 comment so it says the outer catch shows the error instead of swallowing it.

The success message on the add path is a plain bug. It looks up DORBEFEN_AutoReceiptCreated, and a comment presents that as the intended key for this path. The document being created here is an issue, so it should use DORBEFEN_AutoIssueCreated, and the misleading comment goes. Someone should probably check that the translation table actually has that key. Otherwise the status bar could show a fallback instead of real text.

For the form references, three branches in the evargs.Type dispatch build a UDO, call UpdateSeries in some cases, and end with LoadToForm(frm). Those are the branch just before the "MORItm" check, "MORItm" itself, and "MOROpr". After loading, frm is no longer used inside those branches. So I will release it right after LoadToForm through Core.DI.Tools.Memory.ReleaseComObject. The companion switch-based handler has the same shape, including a "PMMOMat" case, and needs the identical release after each LoadToForm. Otherwise the two code paths would drift apart. The part that needs care is making sure nothing later in the same method touches frm once it has been released. As far as I can tell, each block returns to the next independent type check, but I still want to confirm that no later branch reuses the same variable when two type checks could match.

For edge cases, ex.Message can be terse for COM exceptions. It is still far better than nothing, and the short display time keeps repeated failures from cluttering the bar. A COM exception raised inside the catch, from StatusBar itself, would still propagate, but that is unlikely while the application object is alive.

Testing should pin down three things. First, a series with a non-numeric NextNumber should produce an error-type status bar message instead of silence. Second, the automatic add path should show the translated DORBEFEN_AutoIssueCreated text. Third, the load-to-form branches should still populate the form correctly with the release in place, with no "object has been separated from its RCW" errors on the next event.